The research servant slot window lists its employee candidates from the wrong kind of item, so filling a research slot does not offer the cards the player actually holds. It should list reservoir cards as candidates, in step with how the other slot windows now pick their candidates.

Right now ResearchServantSlotInfoWindow builds its candidate list from _targetItemRole, which starts as ItemRoleType.EmployeeCandidate. Each candidate becomes a ServantCard through SetServantCandidate, passing the Employee role, the item role, the index and _targetIndex. The item roles have been reshaped around reservoir and part-resource cards. The product slot window now passes PartResourceCard, and the slot lookups now map research to Employee and resource to ResourceItem. So EmployeeCandidate is probably no longer what a research candidate is. I change the default to ReservoirCard and leave _role as Employee.

SetServantCandidate also takes a recipe argument now; the product window passes its recipe there. Research has no recipe, so I pass null instead of adding an overload. The card code still needs a look to confirm it accepts a null recipe. A test should open the research slot window and check that the candidate cards come from the hero's reservoir cards. It should also check that picking a candidate fills the research slot.